The OUTInterface source files have piled up using directives that nothing in them references. These include Spread grid, log4net, JSON, HTTP, serial port and Oracle/MySQL namespaces, plus aliases. This clutters every file and hides each file's real dependencies. The files should import only what they use, and they must still build.

This file opens with a long block of usings: System.IO.Ports, System.Net.Http, CommonDA, the FarPoint Spread namespaces, log4net and its Config and Repository namespaces, MySqlX.XDevAPI, Newtonsoft.Json, Oracle.DataAccess.Client, SpreadGrid, and three Oracle type aliases. I believe the body only needs System, System.Data, System.IO, System.Net, System.Text, System.Windows.Forms and CommonVB. I am keeping those and dropping the rest. The other OUTInterface files get the same treatment, each keeping only what it actually calls.

The risk is an unqualified name that quietly resolves through one of the dropped namespaces. Examples are an extension method such as a LINQ call, or a type like OracleCommand reached through the alias. I would rather delete each directive and let the compiler complain than guess by reading. So the test is a clean build of the whole project with no new errors. A quick check of the project's references is also worth doing. Removing usings leaves the assembly references in place.